The luxuries screen still has several gaps, and no test catches them. When it opens, the common menu stays open on top of it. The vehicle tab may not show the default car as equipped, or it may show a zero S-coin balance. After a purchase, Back on the purchase screen may not return to the luxuries. Trying to buy a villa the player cannot afford should say there are not enough luxury coins. These flows should work and be pinned by a test.

Today the J61 test does only part of the job. It taps Menu then SuperRich, opens Tabs/Vehicle, buys SuperRich_201 through Info/Buy, waits until SUPERRICH_INFO holds id 201, and checks that S_COIN in WEALTH_DATA is 20. After a restart it checks that the car is still owned. It never looks at what the vehicle tab shows when it opens, and it never leaves the purchase screen. So a missing "Equipped" default car, a balance wrongly shown as 0, a broken Back on SuperRichPurchasePanel, or a silent failure on an unaffordable item would all pass. The common menu staying open over the luxuries needs a back key to close it. I'll send that with Player.Command("back"), not a tap, because that key is how a player dismisses it.

I'll extend this test rather than write a new one, because the state after the car purchase is exactly the case I need: 20 S-coins, which is probably too few for SuperRich_101, the villa. The test should wait for "Equipped" and assert the text doesn't contain "S-coin 0". It should wait until SuperRichPurchasePanel/Back is active, tap it, and wait until SuperRichPanel is active again. Then it should switch to Tabs/House, try to buy SuperRich_101, and wait for "Not enough luxury coins". The restart check stays at the end. The game code behind these flows is probably changing alongside this, and it still needs a look.